The PostgreSQL provider no longer compiles against the reworked shared provider base and metadata model, which the MySQL, SQL Server and Oracle providers are moving to at the same time. Several helper calls, parameter names, enum members and the object-definition constructor it relies on have changed. Please bring the provider back in line so it builds and behaves like its siblings. In particular, a bulk insert on a closed provider should report the same error status as MySQL, and the bulk-insert statistics should still be recorded. Catalog reading and escaped object names must not change.

The provider is out of step with the shared base. The catalog read calls `GetForeignKeys` and `GetTableSizes`. It escapes names with `GetEscapedIdentifier(..., addDelimiters:)` and marks primary keys with `KeyGuarantee.Guaranteed`/`None`. It builds `ObjectDefinition` with 25 arguments and checks `checkDataDictionaryTableColumnsCompleteness` before reporting missing tables. On the bulk path it returns `ActionResultStatus.Aborted` when the provider is not open and uses the generic `GetNativeDatabaseConnection<NpgsqlConnection>`. After a load it updates five `base.BulkInsert*` counters one by one. The other providers are being moved to the newer shape: `ResultStatus`/`InsertResponse` tuple names, `.Item2` on `GetObjectMetadata`, `ActionResultStatus.Error` and `Successful`, and `tableName:` on trace calls. This file has to follow.

Most of the work is mechanical. The foreign-key and row-count readers become `ReadForeignKeys` and `ReadEstimatedRowCounts`. I'll confirm where they live, probably in this partial class or the base. `GetEscapedIdentifier` now names its flag `allowStandardize`, and each call keeps the boolean it passed before. That keeps the object names such as "hr.public.orders" and the COPY column list as they are. `GetStandardizedIdentifier`, `ConvertToDatabaseDatatype` and `GetObjectMetadata` lose the old parameter names, so I pass those booleans by position. `GetColumnDefinition` becomes `CreateTableFieldDdlHandleCreateColumnDefinition`, still called twice: once honouring nullability and once ignoring it. The missing-table check now reads `FailWhenMissingTables`. Exception codes come from `GetMessageCode`, still falling back to itgenpsr182. `ObjectDefinition` takes five extra trailing arguments, and I pass null for all of them, for tables and views alike. The unused `IdColumnName` constant goes.

For the native connection I use the non-generic overload with an `as NpgsqlConnection` cast. I could keep a local generic wrapper instead, but the existing null check after each fetch already covers a wrong type. With the cast, a non-Npgsql connection ends in the same itgenpsr166 "connection is missing" error. That applies both to the first fetch and to the fetch after `RepairPooledConnection`.

The closed-provider return changes from `Aborted` to `Error`, still paired with `InsertResponse.ACTION_FAILED`. MySQL now does the same, so callers see one status across providers. For the statistics, I replace the five counter updates with a single `RegisterBulkInsert(rowsInserted, pageNumber, (long)durationMs)` call. I still need to check that it increments the count, adds rows and pages, and tracks total and maximum duration the way the old code did. The cast drops fractional milliseconds. The old total and maximum were probably kept at full precision, so I'll check that the truncation is acceptable. The "only completed pages" comment still applies, because `pageNumber` is passed as before.

The key-guarantee mapping needs care. `Guaranteed` becomes `Enforced` under exactly the same condition: one primary key column, enforced catalog keys, the current database, and no unenforced key row. The fallback changes from `None` to `Declared`, and that branch also covers tables with no primary key column at all. I want to check how consumers read `Declared` when `primaryKeyColumnName` is null. I'll also check whether the comment above the condition needs updating.

Tests should pin these down. A closed provider should yield `Error` with `ACTION_FAILED`. A single-column enforced key in the current database should yield `Enforced`. A table in another catalog should not get enforced keys or attached unique and foreign keys. Escaped object names should stay identical to today's. The missing-table error should fire only when the flag is set. A successful bulk insert should record its rows and pages exactly once.